In network play, when a client answers a turn too late, the server stores that stale answer. On the following turn it takes the stale answer as the reply to the new state, so the slimes move on old information, and the team's real answer for that turn is lost. Late answers should be dropped so that each turn uses only the answer to that turn's state. Also, if a client disconnects before it receives its team number, the server should not fail. It should accept another connection for that team.

Right now each receive thread writes whatever five-direction order it reads into answers[team] and pulses sync. The send path clears answers[team] to null before it writes the new state. Suppose a team misses the deadline on turn one, ReceiveOrders gives up, and the next state goes out. The late answer then lands after that clear and looks like the answer to turn two. Because answers arrive in the order the states were sent, I can keep a per-team count of states sent but not yet answered. The send path increments it next to the null-out. The receive path decrements it only while it is positive, and accepts the order only when the count reaches zero, meaning the answer is for the newest state. This is simpler than tagging states with turn numbers, and it needs no protocol change for existing clients. Answers that come when nothing is outstanding are ignored as well.

The accept loop writes the team byte straight after AcceptTcpClient. A client that has already gone away makes that write throw an IOException out of the loop. I catch it, close the client, and retry the same team index. A test should send two states while Blue misses turn one. Blue then writes its old answer followed by the current one, and ReceiveOrders must return the current one, Down.